When a raid completes more than once, a single click on the victory/defeat panel's return button runs the return handler several times. Showing a champion icon can also reveal every hidden icon of that champion type at once. One click should return once, and one call should reveal at most one icon.

In VictoryDefeatPanelController, the RaidComplete path subscribes OnReturnClick to Controls.ReturnButton.Click on every call, and the existing comment already admits this. A second RaidComplete therefore stacks a second subscription, and one click runs the return logic twice. I could track a "subscribed" flag or subscribe once elsewhere, but unsubscribing right before subscribing is simpler and idempotent. It is harmless on the first call, when nothing is attached yet. I'll rewrite the comment so it describes the new behaviour. A test should fire RaidComplete twice, click once, and assert the handler ran exactly once.

The icon loop visits each inactive icon and calls SetActive(icon.name == championType). For non-matching icons that call does nothing, but every inactive icon whose name matches gets switched on. If several icons share a name, which seems likely here, one call reveals all of them. I'll activate only the first inactive match and break out of the loop. Icons that are already active are still skipped, so a repeated call for the same type probably reveals the next hidden one. A test should check that one call activates exactly one icon.